The server host's entry point and the client's in-process start each build the configuration from appsettings.json beside the program with their own copy of the same code. The two should always read the settings the same way, so that one change to the loading applies to both.

Right now Main in the server host and Start in the client each make a ConfigurationBuilder themselves. Each sets its base path to AppContext.BaseDirectory, adds appsettings.json as required, builds, and passes the result to ServerStart.Configure. The two blocks are the same, but nothing keeps them that way. If someone later adds an environment file or variables to one, the other stays behind without any sign. ServerStart already owns Configure and is the shared start code both callers use, so the loading belongs beside it. I am adding a public static method to ServerStart that returns the built IConfiguration. I am keeping it separate from Configure instead of having Configure load the file on its own. That way a caller or a test can still hand in its own configuration.

Both callers then shrink to Configure(LoadSettings()), and their Microsoft.Extensions.Configuration usings can go. This file needs the configuration namespaces, including the JSON extension, probably already referenced through IConfiguration. The behaviour stays the same. A missing appsettings.json still throws because the file is not optional, and the base directory is still the program's. A test should check that LoadSettings reads a key from appsettings.json in the output directory and fails when the file is absent.